When stock changes for a product listed on eBay, nothing in the eBay test suite checks that the listing's quantity follows. The eBay link should revise the active listing's quantity by SKU, and a test should prove it. Otherwise oversells can slip through unnoticed.

The eBay tests already run the link against a FakeTradingApi that records every call sent. The other suite holds a comment saying the channel queue's endpoint is where "026's eBay link revises the listing's stock", and it uses the eBay tests' namespace. It also checks that revision through the eBay test code. I'm dropping that claim from the comment there, so the stock-level behaviour needs its own test here. Driving the link directly through UpdateStockLevel with a SKU and a quantity keeps the test focused. That avoids standing up the queue engine and the terminal host.

In the new test, the fake answers GetItem with ActiveItem(), so the listing is active, and returns a plain success for everything else. The test then asserts exactly one ReviseInventoryStatus call was sent. Inside it, the InventoryStatus element must carry SKU "42" and Quantity "7". Elements are matched by local name so that XML namespaces don't matter.